The TopSpeed file tests cover records, keys and BLOBs, but two things go untested. Nothing checks that MEMO text written with a record comes back intact when that record is fetched by key among several records. Nothing checks that Empty and Remove on a file behave as Clarion programs expect. Both need test coverage so regressions get caught.

Today the test fixture's BlobDecl hard-codes a binary blob labelled "Photo", so the Orders file cannot declare a MEMO. I make BlobDecl configurable with Memo, Length and Label fields, keeping "Photo" and -1 as defaults so existing users still work. Then I give OrderFile a Notes MEMO(50) and a CMemo bound to it. The memo test adds two orders with different notes and reads back ID 1 through IdKey. This matters because a memo that only reflects the last write would pass a single-record test. The length of 50 is fixed in the declaration, so I compare with TrimEnd rather than expecting an exact padded length.

For Empty and Remove I use the existing CreateCustomers helper. After Empty, ERRORCODE should be 0 and Records 0. Remove on a still-open file should fail with ErrData.accessDenied. After Close it should succeed, and a later Open should report ErrData.fileNotFound, which proves the file is really gone. The separate change of the VIEW pipe field from Int32 to a pointer is probably needed for 64-bit correctness, but it is independent of these tests.